The user center plugin still carries two view models: the older plugin model, which is wired to the legacy Asus plugin host and Asus API namespaces, and a separate V3 model that the account center pages, the feedback page and the V3 root actually use. The legacy host and namespaces are being retired in favour of the Briveria ones, so the plugin model no longer builds against them, and the pages keep state in a different place from the rest of the plugin. We want one shared model that the V3 root and every page use, built only on the Briveria types, with account center, feedback and language behaviour kept intact.

Today the plugin model keeps a static reference to a `UserCenterPlugin` that it takes in `GetInstance(UserCenterPlugin plugin)`. It imports `AsusApi`, `ASUSPluginInterface`, `HashLibrary`, `BI.Event.Info` and `Win32Utils.RegistryUtils`, and it exposes an `AsusSsoLoginManager`. The eshop init path checks the device against the string literals "ASUS2018" and "ASUS1000". It hands `Plugin.EventRequestPluginDataForChild` a `JObject`, and the callback gets a `JObject` back. The account center pages, the feedback page and the root do not use this model at all. They use `UserCenterModelV3`, which carries the center text properties, the service combo list, the feedback fields, `GetDynamicMember` and the language switch. That split is the real problem: two singletons hold overlapping state, and one of them depends on host types that are going away.

I'm folding the V3 surface into `UserCenterPluginModel` rather than the other way round. The plugin model already owns the login manager, the products, the device status, the eshop logic and `DeviceRegisterStatus`. Moving the smaller V3-specific surface in is less churn than moving all of that out. The plugin reference becomes `UserCenterRootV3`. `GetInstance` gets an optional parameter, because pages call it with no argument while the root calls it with `this`. Callers in the pages now get `UserCenterPluginModel.GetInstance()` with no argument and read `ViewModel.ViewModelBase.ComboBoxItemInfo`. The feedback page reads `CurrentBcp47Code` instead of `m_CurrentBcp47Code`, and the root exposes a static `Instance` and a `PluginModel` property. The adobe flow compares against `DeviceRegistered` now; I still need to check whether the "registered by someone else" branch has a matching status on this enum.

One subtle edge case is in `GetInstance`. The old code assigned `Plugin` only inside the `Instance == null` branch. If a page touches the model first with no argument, the singleton gets created with no plugin, and the root's later call would never set it. So I assign `Plugin` whenever a non-null plugin is passed, whether or not the instance already exists. A null argument must never clear an existing reference. Until the root has constructed, though, `Plugin` can still be null. That makes the eshop path's `Plugin.EventRequestPluginDataForChild` call depend on the root having been built first. I should look at whether any page can reach eshop init before that.

The root's child request uses strings, not `JObject`, so I serialize with `ToString()` on the way out. On the way back, the result handler now takes a string and parses it. A null or whitespace payload becomes a null object, so the existing `jsonReceiveData != null` guard still covers it. Malformed JSON would throw inside the handler's try block and be logged rather than crash. The device status literals move to constants with Briveria values, "BRIVERIA2018" and "BRIVERIA1000", plus MB and 0100. The eshop condition now compares against those.

`ChangeLanguage` persists the code through `Win32Utils.MiscUtils.SetLocalSettingValue`. It recomputes `FlowDirectionR2L` for the Arabic and Hebrew cultures and reloads the dictionary through `LanguageManager`. Then it refreshes `PluginDisplayName` and `SsoTicketRegion`, which falls back to empty when there is no current region. `ResetFeedbackText` clears the feedback fields, but only when `changeStaticOnly` is false. Other references to the removed V3 model across the project still need a sweep.

Tests should pin down a few things. First, `GetInstance()` followed by `GetInstance(root)` yields one instance and the root's plugin, and `GetInstance(null)` after that keeps the root. Second, the eshop handler treats null, empty and non-OK status strings without throwing. Third, `ResetFeedbackText(false)` restores the defaults, including "NOT_SELECTED" and the profile email, while `true` leaves the fields alone. Finally, switching to an Arabic or Hebrew language sets right-to-left and persists the code.